After pausing and then choosing Continue or Restart, the game stays frozen. Opening the pause screen stops time, but nothing starts it again. The game should run at the speed it had before pausing once the player leaves the pause screen by either route.

In the pause screen, OnShow sets Time.timeScale to 0 to freeze gameplay. onContinue only hides the screen, and the restart path only hides it and calls controller.ChangeState to GAME. Neither one touches timeScale again. This screen therefore never sets the clock back to running, and the game appears to stay frozen after the player leaves the pause screen.

I could hard-code 1.0 on exit, but the game may already run at another scale when pause opens, for example during slow motion or some effect. So I save Time.timeScale in a field right before zeroing it and put that value back in both exit paths. I start the field at 1.0 in case an exit runs before OnShow. For Restart, I set it after the hide/ChangeState callback is registered, so it probably applies at once and not after the animation. Other exit paths, such as OnServices, still need a check. A test should pause at a non-1 scale, then continue or restart, and confirm the original scale comes back.